When favourite connections and via points are read back from legacy history, the code casts list entries to Odv even though they are already typed as Odv. These redundant casts add noise and compiler hints. They should go, with behaviour left unchanged.

When legacy history is restored, the code builds a FavouriteConnection from odvList[0] as origin and odvList[1] as destination, casting each entry to Odv. GetViaPointsFromConnectionOdvLlist then reads each non-null entry of currentConnectionOdvList into an Odv, again through a cast, and wraps it in a ViaPoint. The casts suggest the lists hold a looser element type. That is probably no longer so, since the cast-free form is meant to compile: the lists are likely typed as Odv, which makes the casts pure noise. I am dropping the casts rather than changing the list types, because the types already fit.

Nothing about indexing, the null check or ViaPoint construction changes, so runtime behaviour should be the same. I still need to confirm that both lists are declared with Odv elements so the code compiles. No new test is needed beyond checking that restoring favourites with and without via points works as before.